The payroll report print form, like several other HR and payroll forms, spells out boolean arguments as constant comparisons such as (0 == 0), (0 != 1) and 0 != 0 instead of true and false. These expressions are correct but slow to read. A maintainer has to work each one out to learn whether the send-button group is shown, whether the print-output dialog gets a true argument, or what the logger and the MailKit send call receive. Two of the other files even carry comments explaining the trick. The wanted outcome is plain true and false literals, with behaviour unchanged.

In this form the constructor that takes the period date sets groupBox.Visible to (0 == 0), which is true. The preview and print paths both build FrmTranPrintOutput with (0 != 1) as the third argument, also true. Inside the send loop, Hr_Calculate_Timer_Log gets (0 != 0), and Send_MailKit gets 0 != 0 twice. Both of those are false. Each value is a compile-time constant, so the compiler already folds them into literals. The only cost is to the reader, who has to evaluate every comparison to learn which of the two values is meant.

The fix is to write the literal that each expression already evaluates to. I check every site by hand: (0 == 0) and (0 != 1) become true, and every 0 != 0 becomes false. The sibling files use 1 == 0 and Convert.ToBoolean(0) too. Both mean false, so those become false as well. I considered adding named constants or named arguments to say what each flag means. I am leaving that out. The parameter names of FrmTranPrintOutput, Hr_Calculate_Timer_Log and Send_MailKit would need a look first, and the aim here is readability without adding anything new. Plain literals get most of the benefit with no risk.

The hazard is flipping a value by misreading it, since the form mixes == and !=. The send button's visibility depends on groupBox being true in that constructor. The comment next to it says the parameterless constructor does not set it, and I keep that comment. The preview call uses mode 1 and the print path uses mode 2, and only the boolean argument changes in each. Both keep the same true value they had. The MailKit call keeps its two false flags and the m_attach part exactly as they were. In the other files the explanatory comments such as "(0 != 0) is just false" become stale, so I delete them along with the expressions.

The same pattern appears in the PR_ITEM grid forms, in their ShowTextFooter assignments, in the SetTextColumn and SetLookupTextColumn flags, and in the LoadReportPeriodByMonth_PR argument. It also appears in the HR import form's combo setup. I convert all of these in the same pass so the style is consistent. Other files probably contain more of these constant comparisons and still need a search.

There is no new behaviour to test. What a check should pin down is that nothing moves. The send-button group is visible after the date-taking constructor runs. The preview and print dialogs still open with the same arguments. The email send still goes through Send_MailKit with both flags false. A build plus a quick manual run of preview, print and send on this form covers it. If the compiled output can be compared, it should be identical, because the old expressions were constant-folded.